There are two problems in the bulk reset. Answering No to the "Cancel Bulk Reset?" prompt still stops the whole run instead of letting it continue. The first-time-enrollment option also marks users as already enrolled, when it should flag them to enroll on their next phone login. Both need fixing so a bulk reset actually does what was chosen.

In the cancel check, the "return true" sits after the MessageBox block and not inside the Yes branch. So whichever button the user picks, the method reports an abort. The prompt says No means continue, so the only sensible fix is to return true inside the Yes branch, right after the abort is logged. That way a No answer falls through to the final return false. The other paths through the method probably stay as they are, but I still want to check the surrounding condition.

The enrollment step logs "Setting user for first time enrollment on next login from the phone". It then calls csp_subscribermodify with pIsVMEnrolled set to "1", which marks the user as already enrolled. The value should be "0". A test that runs the reset with every option on page 2b checked should assert that the checked users end up not enrolled and that the unchecked users are untouched.